The Minotaur's charge timing is written as bare numbers: the timer starts at 0.5 and the hit lands below 0.25. Murderer repeats the same numbers, and the Minotaur's comment quotes them too. Give these timings one shared name each, so tuning them cannot leave the enemies or the comment out of step.

Right now PerformSpecialMove sets m_isCharging and starts m_attackTimer at 0.5f. The charging branch keeps the old tile as home until m_attackTimer < 0.25f. At that point it clears m_isCharging, which also ends the charge damage multiplier. Murderer has the same pair of numbers in the same two places. So anyone tuning the charge has to find four literals, plus the comment that restates them. I am pulling these out as ATTACK_TIME and HIT_TIME. Both enemies derive from EnemyController, so that is probably the place to define them, but I still need to check where they end up being declared.

The values have to stay exactly 0.5 and 0.25, and the test must stay a strict less-than, so behaviour does not change. I am rewording the comment to refer to the names, not the numbers. A test should pin down that home switches to the new tile, and charging ends, only once the timer falls below HIT_TIME, and not while it is still at or above it.